Assigning the same log file name to LogFileName more than once currently adds another PrefixLoggerProvider each time. The result is duplicate log output for the same file. Re-assigning the current name should change nothing, so that code that sets the property repeatedly does not pile up loggers.

Right now the LogFileName setter stores the value in lfn. Whenever that value is non-empty, it adds a PrefixLoggerProvider to whatever factory is current. Nothing checks whether the name is actually different. So assigning "a.log" twice registers two providers for the same file, and every message probably gets written twice. Earlier providers are never removed, so the duplicates stay for the object's lifetime. I'll add an early return at the top of the setter when string.Equals(lfn, value) holds.

That covers the repeated-name case. It also makes a repeated null or empty assignment a no-op, which is harmless because those add nothing anyway. Setting A, then B, then A still adds a provider each time, because only the immediately current name is compared. I won't try to track every name ever used, since earlier providers aren't removed anyway.

The comparison is ordinal and case-sensitive. That matches the simple "same name again" semantics I want. The XML doc comment needs updating to state that the current name again adds nothing.

A test should check three things. Assigning the same name twice adds exactly one provider. Assigning a different name adds another. Assigning null after a name leaves the existing providers in place.